Paragraph validation goes wrong after any marker the stylesheet gives no occurs-under list, other than \id. Such a marker, probably \rem among them, wipes the record of enclosing markers, so valid markers that follow, such as \p after \c, are rejected. These markers should be allowed anywhere and leave the surrounding context as it was. Only \id should start over.

IsParagraphTagValid accepts unknown markers at once. For everything else it finds the last stack entry the tag may occur under, or -1 when the tag's OccursUnderList is empty. When updateStack is set, it ends the stack above that index and pushes the tag. So any marker with no occurs-under list, not only \id, empties the stack down to itself. The comment says that case means \id, but the stylesheet probably gives other markers empty lists too, and each of them then throws away the \id and \c context.

I am widening the early return so that a tag with an empty OccursUnderList that is not "id" counts as valid and leaves the stack alone, the same as an unknown tag. After that, only \id reaches the lookup with an empty list. FindLastIndex finds nothing for it, giving -1, so the ternary is no longer needed and \id still starts a fresh stack. The doc comment needs rewording to match.

A test should run a sequence with updateStack on. \p should fail before \id. \id then \ip should pass, and \q1 should fail right after them. Then \c, \rem, \p, \s1 and \q1 should all pass, and the stack should end as id, c, q1, with \rem absent from it.